The enAPI command identifiers are named inconsistently: some use an ENAPI_ prefix with mixed word order, others are PascalCase like SetEnapiTlsSettings or ModemCommParam. The query objects should all use one consistent naming scheme, so commands are easy to find and match to the protocol, without changing the bytes sent to devices.

This query object builds the autolock restart request. It takes the key length (zero when Key is null), creates the command header through EnapiCommand.Create with ENAPI_AUTOLOCK_RESTART and that length, and writes the key bytes after the header when the length is positive. Nothing in that flow is wrong. The problem is the name. Across the command enum, getters are named like ENAPI_AUTOLOCK and setters or actions like ENAPI_SET_START_TIME, so this restart command becomes ENAPI_RESTART_AUTOLOCK. The sibling query objects get their own renames, for example MbusConversion to ENAPI_MANUFACTURES_TO_ROUTE. The file also imports Velsavo.Mbus.Extensions, which it probably doesn't use, so I'm dropping that import.

The numeric value behind the renamed member must stay the same. A rename should never change what goes on the wire. I still need to check every remaining reference to the old member names across the project, because the enum rename breaks the build wherever one was missed. A test should confirm that GenerateRequest produces the same bytes as before for a null key, an empty key and a non-empty key. In the non-empty case, the length field in the header should equal the key length and the key should follow the header unchanged.